The doorway guard's push gets weaker each time it is used whenever the physics step is not 0.005 seconds. Repeated pushes keep cutting the force until it does almost nothing. The reduction for other step sizes should happen once, so every push has the same strength.

Right now Push() checks whether Time.fixedDeltaTime differs from 0.005f, and if it does, it divides force by 4 before setting pushObjects and scheduling StopPushing after 0.2 s. The division writes back into the force field, so it compounds. The first push gets a quarter of the force, the second a sixteenth, and so on. The comment on that code already admits this. The intent is clearly a one-time scaling because the force was tuned for a 0.005 step.

I'll move the check into Start(), so the adjustment happens once per component instance. The other option, computing a local scaled value inside Push without touching the field, would also work. But the component probably applies force somewhere else, in code I still need to look at, and that code reads force directly, so changing the field once keeps everything consistent. One edge case: if fixedDeltaTime changes at runtime after Start, it won't be re-checked, and that seems acceptable. A test should push several times with a non-0.005 step and assert that force stays at a quarter of its configured value, and that it stays unchanged at 0.005.